The GUI no longer builds against the current shared enumerations. Message icon, time unit, voltage unit, analysis type and data file format members have been renamed and consolidated. The old names used throughout the GUI code, such as BWMessageIcon.Stop and BWMessageIcon.Error, TimeUnitMeasures.Second, VoltageUnitMeasures.Microvolt, AnalysesType.SPIKE_DETECTION and DataFileFormat.Native, do not resolve any more. Every GUI call site needs to point at the current member names so the application compiles again. Acquisition, axis scaling, spike/burst/artifact overlays and error dialogs must keep behaving as they do today.

The recording control still uses enum members that the shared layer no longer defines. Acquisition failures call ShowMessageForm with BWMessageIcon.Stop or BWMessageIcon.Error. The recording duration is passed with TimeUnitMeasures.Second, and the X axis unit is set to Second. The displayed voltage limits are set with VoltageUnitMeasures.Microvolt. The same kinds of stale references appear in sibling files: TimeUnitMeasures.Frame and Tick, VoltageUnitMeasures.microvolts and Millivolt, AnalysesType members in upper snake case such as SPIKE_DETECTION and ARTIFACT_REMOVAL, and DataFileFormat.Native. The enums now use Seconds, Frames, MicroVolt and MilliVolt, PascalCase analysis types, DataFileFormat.Brw, and a single FatalError icon for these dialogs. The cause is only the renaming, and the fix is to retarget each reference.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two spellings of the same value around and hide later drift, so I update the call sites instead. Some mappings are not one-to-one renames and need care. Stop and Error both become FatalError; I should check that collapsing them is intended for every dialog involved. Tick becomes Frames, while a nearby comment still says "X in ticks"; the comment probably needs rewording so it matches the unit. ARTIFACT_REMOVAL maps to ArtifactDetection and NETWORK_BURST_DETECTION to NetBurstDetection, so I want to confirm these are the same analyses and not new ones with a different meaning. Native maps to Brw in the default axis switch, which matters if other formats fall through differently.

Other files outside this control also reference the old names. I will search the whole solution for each old member, including settings serialization. If any of these enums are saved by name in user settings or files, renaming them could break loading of existing configurations, so that still needs a look.

The first test is that the solution compiles with no remaining references to the old members. Beyond that, the Y axis limits from rrdSettings should still be interpreted in microvolts. The X axis conversion factor from frames should give the same values as before. Spike, burst, artifact and network burst overlays should appear when results exist. The acquisition error paths should show the FatalError icon.